The data-access classes in the Mysql namespace refer to their shared MySQL connection as MySqlConnectionsqlCon. That name is unclear, and it probably does not match how the connection field is declared, which would keep these classes from building. The member lookups, stock and transfer totals, shift sales summary, sell order readers, price sync and inventory queries should all use the connection under the single name sqlCon, both bare and through this. No query, parameter or open/close behaviour should change. The point is a consistent, buildable data layer with nothing else different.

Every method in this file builds a MySqlCommand against a connection it calls MySqlConnectionsqlCon. Some methods reach it bare and some through this. It then checks or changes that connection's State and calls Open and Close on it. The same name appears in the sell order readers, the product_price update code and the inventory queries. It reads like a type name run together with a field name, and it is unclear why it has that form. I expect the connection field itself is named sqlCon. If so, these references either fail to build or point at something other than the intended connection, so I need to check the declaration before I start.

The fix is to use sqlCon at every reference and leave the declaration as it is. I could instead rename the field to match the long name, but that would spread an unclear identifier further, and other files probably already use sqlCon. Every call site must change in one pass. The member lookups, GetTodayInNum, GetTodayOutNum, the warehouse_transfer totals, the grouped sell_sub_order summary for a shift_log_id, the sell order readers and the inventory update all touch the connection. If any one is missed, the build still breaks or the name stays split. Some references go through this and some do not, and for a field both reach the same object, so I keep each one's existing form. GetTodayInNum mixes the two forms, using this.sqlCon in its body and bare sqlCon in its finally. The shift summary command also passes bare sqlCon while its state checks use this.sqlCon. Both are fine as long as they name the same field.

The ownership rules have to come through exactly as they are. Many methods open the connection only when State is ConnectionState.Closed and record that in a local flag, such as isFlag, isFlag2, isOpenState or bClose. They close it in finally only when that flag is set. When the connection is already open, most of them attach the caller's transaction instead. In some methods isFlag marks that the method opened the connection, while in others isFlag2 does, and the comments point out that this naming is reversed between methods. I am only changing the connection name, so every flag and branch stays exactly where it is.

Other methods call Open with no state check and Close in finally. These include GetOneMemberName, the three-field card lookup, the mem_id lookup, the product_price listing and the keyword search. I leave them as they are. GetAllGoodsNum closes the connection before its per-product loop, so GetTodayInNum and GetTodayOutNum each open and close it again. That ordering also stays the same.

The SQL text has to stay the same character for character. That covers the provider id list placed into "in (...)", Main.PROVIDER_ID and Main.WAREHOUSE_ID in the product queries, the "%" wrapping of @keyword and the discount scaling in the sales summary. Only the second argument to each MySqlCommand constructor changes. Other files not in this set probably use the old name as well, and a search across the project for MySqlConnectionsqlCon should find none left once I am done.

Testing starts with the build succeeding. Beyond that, a test should cover the ownership behaviour of one conditional-open method, such as the score lookup or GetTodayOutNum. Called with a closed connection, it should leave the connection closed afterwards. Called with a connection the caller already opened, it should leave it open. A second test should cover an unconditional-open method like GetOneMemberName. It should return its result with a closed connection and should return false when the connection is already open, because Open throws and the exception is caught. These checks confirm that the rename changed no behaviour.